The car detail dialog misbehaves when the program runs on Mono. Edits that code writes into a bound box, such as a customer picked from the list, an amount from a picker or a cleared field, are not saved into the car's row. The dialog can silently refuse to close when a bound box, such as the one for a missing 売先ID, holds empty text that is not a number. Deleting a car can take the wrong line off the owner's car list and keep the deleted row. All of this should work as it does on .NET.

The code that checks for unsaved changes calls EndCurrentEdit on the form's binding manager for the table, then takes Dt.Rows(0) and reads its RowState. On .NET, EndCurrentEdit pushes every bound box's current text into the row. On Mono it seems to push only boxes that went through validation. So text set from code, like a chosen customer, a picker amount or a クリア, never reaches the row. The car stays Unchanged and the change is lost. I'll keep EndCurrentEdit and then walk Bm.Bindings myself. For each binding, I compare the control's Text with the row's field formatted through the binding's FormatString. Only when they differ do I write the text back, storing DBNull for an empty box. That comparison matters: writing every field would mark an untouched car Modified and bring up a needless save prompt. The same helper should replace the bare EndCurrentEdit in the save path, which also reads tbl.Rows(0) afterwards.

Closing the dialog on Mono runs ValidateChildren, and close is cancelled when one box fails. A box bound to a null 売先ID shows empty text that won't parse as a number. Overriding ValidateChildren to return True gives the .NET modal behaviour, where close checks no field.

On delete, Rows.RemoveAt on the bound DataGridView_CarList under Mono seems to remove another view line and leave the row in the table. I'll take the line's DataBoundItem as a DataRowView and Delete it, so the grid follows the table. Alongside this, the grid's date columns need DBNull for empty boxes, and the dialogs should dispose themselves after ShowDialog. Tests should check several things. An unopened-then-closed car stays Unchanged. A customer set from code reaches the row. The dialog closes with an empty 売先 box. Deleting row N removes exactly that car.